The deck browser test checks only that toggling a deck shows its cards. It never checks that the text panel goes away, and it never checks alternate hero variants. Extend coverage so both behaviours are pinned: the card view replaces the details view, and a hero's variant details (e.g. Dark Visionary) can be reached from the browser.

Right now the test clicks BaronBlade, checks NameLabel and VitalsLabel, then clicks ToggleButton and asserts only that the card title label for backlash field appears. That would still pass if the texts panel stayed visible alongside the cards. So I'll keep the toggle output in a local and also assert that VitalsLabel is absent. That makes the "panel gives way to cards" behaviour explicit. I'm assuming Run returns the full visible UI dump, which seems likely given how the other assertions read.

For variants, after the NextButton check I go back, open TheVisionary and click VariantsButton. Then I assert that the name and bio reflect Dark Visionary. The bio assertion checks only its opening words, so it stays robust against copy edits. The final BackButton check that we land on the DeckBrowserMenu header stays as it is. It now runs from the variant view, which also checks that back navigation works from there.